Finishing a solo level saves nothing today. The stars a player earns on a level never reach the server, and the next start shows the level as it was before. The land's reward items are never granted when a land is finished for the first time, and the XP and XFPD the server credits do not show up on the player. What is wanted is this: when a level ends, its stars are sent to the server, and the answer is applied locally. A level keeps its best result, the next level opens, a first-time land completion gives its items, and XP and XFPD update. That way progress survives restarts.

GameData wires each server call from the data com object to a success handler and an error handler in its subscribe block. It undoes the same pairs in the matching unsubscribe block. The solo levels count stars when a level is completed, but GameData offers no way to save them. The com layer exposes SetSoloProgression with its callbacks, and nothing listens to them. So I am adding a public entry point that the solo modes can call with the world id, map id and stars. I am also adding a handler for the answer, and subscribing and unsubscribing it alongside the others, with the shared OnRequestError for failures.

The handler trusts the server's answer and does not change local data before the reply comes back. The server holds the best stars, so a worse second run must not lower a level's result. I load the stars the server returns into the level, not the stars I sent, and then I recompute the land's total. The answer fields come back as loosely typed objects, so I convert the ids, XP and XFPD with Convert.ToInt32, and I parse the stars and rewardObtained as strings, as the answer seems to deliver them. For the reward, I grant the land's items through SetOwned only when the server reports the reward as obtained and the land did not already have it. That stops a replay from granting them twice. After that I store the flag, and then XFPD and XP from the server.

A test should cover these points. A land ahead of the player's stars shows as locked. Sending two stars on level one raises the player's total to 2 and sets XFPD to the server's figure. The first level's tile then shows the two-star sprite, and the second tile opens. Sending a lower score afterwards still leaves two stars after a restart and reload.